Bounding boxes drawn for placed objects in the heightmap editor have the wrong vertical extent: their Z range comes out much smaller than the object's actual scaled height. Box heights should scale by the vertical scale factor exactly once, so boxes line up with the terrain and meshes.

Right now every bounding-box corner computes its Z as bbox.point2 or bbox.point5 times scale.Z times zdelta_factor, divided by 2, then multiplied by zdelta_factor again. That applies the vertical factor twice and halves the result, so the box is squashed. X and Y are derived once from the world-to-map ratio and scale_factor, and Z should follow the same idea: the bbox value times scale.Z times zdelta_factor, nothing more. The same expression appears in both branches, the one where a "meshes/....sm" file exists and the fallback, so all eight corners in each branch need the same fix. Otherwise the two paths would disagree.

The test for the "box" model pins this down. Its expected X and Y values stay as they are. Its Z pair moves from -0.125/0.75 to -0.5/3, a factor of four, which fits a zdelta_factor of probably 0.5 in that fixture. The test should keep asserting eight vertices and that every expected corner is present.